CompareTests and DownloadTests each carry their own identical copy of the cleanup that removes a test user's data folder. The program leaves those records read-only. Keeping two copies means the workaround can drift apart, and any new test class that logs in a user has to copy it a third time. The cleanup should live in one shared place.

Right now CompareTests and DownloadTests each have a private DeleteUserFolder that works on a userFolder field. It returns if the folder doesn't exist. Otherwise it sets every file, in subfolders too, to FileAttributes.Normal, then deletes the folder recursively. The attribute reset matters because the program writes records read-only, and a recursive delete would probably fail on them otherwise. Both classes call it in the constructor and again in Dispose. The shared Model test helper already sets up clsDB and the ResourceManager, so a public static DeleteUserFolder(string user) fits there. It builds the path from AppDomain.CurrentDomain.BaseDirectory plus "Data/", the user name and a trailing slash.

I'm taking the user name as the parameter instead of a precomputed folder. That keeps the path rule in one spot, and callers only pass the user they log in with. The Data path layout must match the old userFolder fields, and I still need to check that. After this, each class calls Model.DeleteUserFolder(user) in both places. Its userFolder field and the System.IO imports may then be unused. The helper must behave the same when the folder is missing, and it must remove read-only files in nested folders.